Bullet impact marks stop showing up once earlier marks have been destroyed. An impact cleans itself up after its lifetime, or right away when nothing is hit, and that leaves a dead entry in the gun's pool. Later shots then pick up nothing. Every shot should still place a visible mark, even after earlier ones are gone.

The gun keeps a fixed array, impactPool, sized by impactPoolSize. It hands out unused slots in order while activeImpactCount is below the size. After that it recycles the slot at currentImpactIndex and advances it modulo the size. BulletImpact destroys its own GameObject after its lifetime, or at once when there is no surface. Either way the pooled reference becomes null in Unity's sense, and the gun then tries to use a destroyed object. I could stop BulletImpact from destroying itself, but that script probably has its own reasons for cleaning up. The smallest fix is in the gun: before taking a slot, check it against null and Instantiate bulletImpactPrefab into it again.

This has to apply on both the fill path and the recycle path. The slot ordering and counters stay as they are. A test should fire enough shots for marks to expire and wrap past slot 0. It should then check that a new active "Impact(Clone)" appears, parented to the body part that was hit, and that nothing throws.